Formatting a float with four decimal places in ZenmevelCharacterBuffer gives wrong text. Leading zeros in the fraction are dropped, so 1.05 prints as "1.500". Negative values are floored, so -1.25 prints as -2 and 7500. Values that round up, such as 2.99999, print as "2.10000". The output should be the correctly rounded value with exactly four fraction digits and a normal minus sign.

Right now the four-place case of Add(float, int) floors Item into leftOfDecimal. It then rounds (Item - temp) * 10000 into rightOfDecimal and appends whole part, '.', and fraction as plain ints. That causes three bugs, and the existing comments already admit them. A fraction like 500 is written without padding. A negative input is floored toward minus infinity, so the whole part is off by one and the fraction is the complement. A rounded fraction of 10000 is printed as five digits instead of carrying.

I'll fix these inside the same case rather than switching to string formatting, since the class probably exists to avoid allocations. For negatives I'll write '-' and negate Item up front, so the floor/fraction logic only ever sees a magnitude. If rightOfDecimal reaches 10000, I'll subtract 10000 and increment leftOfDecimal. Then I'll pad with '0' for each threshold below 1000, 100 and 10 before appending the fraction. I'll update the comments to describe the new behavior. One edge case stays open: a small negative that rounds to zero will print "-0.0000". Tests should cover 1.05 → "1.0500", -1.25 → "-1.2500", 2.99999 → "3.0000", 0.0001 → "0.0001", and a whole number such as 5 → "5.0000".